When the interview evaluation screen loads an interview that has no saved criteria scores, it stops early. Scores, comments, recommendation, rating and text notes from the previously viewed interview stay on screen, and any evaluation-level data is never loaded. Each interview should open with clean fields populated only from its own records.

The loader queries the criteria rows for the given interview_id and returns as soon as dt has no rows. On that path nothing is cleared. Each row in _criteriaRows keeps its txtScore and txtComment text, and cmbRecommendation, cmbOverallRating, txtStrengths, txtWeaknesses and txtNotes keep their values. The later code, which probably fills them from dtEval, is skipped, and so is RecalculateTotal. I want to remove the early return and reset everything before filling. Each score goes to "0", each comment is emptied, both combos go to index 0, and the three text boxes are emptied. The foreach over dt.Rows then does nothing when dt is empty, and the evaluation-level fill still runs.

The page title is the one thing that still has to depend on data. It should switch to "Edit Interview Evaluation" only when dt or dtEval has rows, so a new evaluation keeps its original title. A test should load an interview with data and then one without, and check that every field resets and the total recalculates.